The data-type enumeration used by the advanced instructions is being renamed to descriptive member names, for example NoDataType, Word, Long and Bit in place of NONE, UINT, SDINT and BIT. The two string-registration style instructions in this file still use the old NONE and UNUSED members, so they no longer compile against the renamed enum. They need to move to the new names without any change in behaviour. Then the instruction classes build again and read the same way as the rest of the instruction set.

This file holds two instruction classes with almost the same shape, with coil types 0x461 and 0x436. Each constructor fills the operand list and resets dataType to EnumDataTypes.NONE, presumably so that the data type mask property governs the type, as the comments in the sibling instructions say. Each GetDataTypeOfEachOperand returns B for operand 1, which is the number of registered letters. It returns UNUSED for operand 2, the start-up register. Every other index falls through to NONE.

The enum is being renamed across the codebase. The other instruction files now use NoDataType, Word, Long and Bit, so the old member names here have to go. NONE maps directly to NoDataType. UNUSED is harder. Nothing in the new naming suggests a separate "unused" member, and the intent for the start-up register was that it has no meaningful data type. So I fold it into NoDataType as well. That merge matters: if any caller treated UNUSED differently from NONE, for example when skipping cross-reference or monitor handling, its behaviour changes for operand 2. That still needs a check, and the enum's numeric values for the old members should be compared too. B has no rename visible yet, so I leave it as it is and confirm that it still exists in the renamed enum.

Both classes must be changed the same way so they stay in step. A test should check that GetDataTypeOfEachOperand returns B for index 1 and NoDataType for indices 0, 2 and out-of-range values in both classes. It should also check that a freshly built instance reports NoDataType as its dataType.